The frequency converter UI models no longer build against the current shared domain model. The enums for construction type, configuration and cooling method no longer have the "undefined" members this code uses. When a converter has no catalog data, the basetype shown in the UI still needs clear "unknown" values for these three fields. Please update the models so the project compiles again and that fallback behaviour stays the same.

When the basetype UI object for a frequency converter is built from freqConvDetails, CatalogData can be null. The code then falls back to TypeOfConstruction.UNDEFINED, Configuration.Undefined and CoolingMethod.Undefined. The shared enums now expose Unknown for TypeOfConstruction and UNKNOWN for Configuration and CoolingMethod. The casing is inconsistent, so I have to match each member name exactly. At the same time, many files move their usings from Siemens.Sizer.Shared.* to Shared.*, so what a short name resolves to in this file may also have shifted.

I map each fallback to the enum's unknown member rather than picking a real value such as a default construction. A missing catalog entry should still read as "not known" and not look like real data. I write CoolingMethod fully qualified, like the other two fallbacks already are. That is probably needed because another CoolingMethod type is reachable through the usings. For the same reason I add an alias that pins Compare to Siemens.Sizer.Significance.Compare. Compare probably now clashes with a type of the same name from one of the imported namespaces. I still need to check whether other callers in this project use the old member names.

A test should build the basetype from details whose CatalogData is null. It should check that construction, configuration and cooling method come out as the unknown members. It should also check that the SZDouble fields, such as MaxCurrent, RatedCurrent and RatedPower, still fall back to their default.